The new settings page needs to offer the same change-warehouse and quick-sync actions as the shared settings toolbar, without a second copy of their logic. Today those handlers are private to the toolbar menu and cannot be reached from elsewhere. The toolbar also has to keep compiling now that pages share names across namespaces, and callers need to pass extra options when adding the toolbar.

SettingsToolBarMenu holds the warehouse-change and sync logic in Warehouse_Clicked, which is plain async void and so private by default, and in SyncSetting_Clicked, which is marked private. Both take an optional ContentPage for alerts. The settings page in the same assembly wants to wire its buttons straight to these. I'm making both internal rather than public, since only code inside the project should call them. I'm not copying the offline check or the IsSyncing guard into the settings page, because duplicates would drift apart. The settings page passes itself as the page, so the no-internet alert for warehouse changes has somewhere to show.

The page-type checks `currentPage is PickingPage` and `is ReceivePage` are probably ambiguous now. The SimpleViews pages carry those names and sit next to legacy placeholder pages. I'm fully qualifying them to Core.SimpleViews.Picking.Views.PickingPage and Core.SimpleViews.Receiving.Views.ReceivePage so the refresh targets the pages the app actually navigates to. AddSettingsToolBar also gains isDeleteable, showGearIcon and canRefresh, all defaulting to false, so existing callers still compile. Whether the body uses them, and how each call site should set them, still needs a look. A test should check that the settings page's sync button does nothing while SyncManager.IsSyncing is true, and that the toolbar refresh fires for the SimpleViews picking and receive pages.